The design controller calls into this delegate when the range selected on the rulers, or the diagrams' label settings, change. Today that call has nothing to land on. The range and label settings should reach the results panel immediately. The last value sent should be kept and readable, so the right panel and anything inspecting it see the current selection.

Right now this delegate class has `onFullCalculationUpdate`, which is an empty body, and `onHorizontalRulerUpdate`, which forwards results to the left stress/area panel. Nothing accepts the selected ruler range. BeamDesignViewController's `propagateRangeToResultsPanel` probably expects an immediate-send method on this delegate. The range travels as an `OtherProductPanel`, a keeper object that holds snipping start/end and the three diagram label strings. The controller model is getting a public `propagatedPlantRight` field, which is null until the first send.

I'll add a method that takes the range and stores it in two places: a read-only-from-outside property on the delegate, and `controller.model.propagatedPlantRight`. I'm not adding debouncing or a deferred variant, because the name promises immediacy and there is no timer infrastructure here to build on. I'm storing the reference rather than copying it, so later mutation of that object shows through, and I'll accept that. A null range is simply recorded. A test should confirm that after one call both the property and the model field hold the same instance, and that a second call replaces them.